When a route with several stops is saved, the truck equipment whose type changed during the route is saved again on every stop. The truck equipment changes should be persisted only once per save, so that duplicate updates or inserted records are avoided.

The save routine loops over every stop in this.Data. Inside that loop, it also iterates TruckEquipment items whose CurrentType differs from OriginalType. For each one it looks up the Equipment by EquipmentID, and in some branches it inserts new records. TruckEquipment does not depend on the stop, so with N stops the same block runs N times and the inserts are repeated. Moving the block out of the loop would mean reworking the structure and the shared locals like currentEquipment. So I'll add a local flag, truckEquipmentSaved, declared before the loop. The flag joins the Where filter and is set to true after the first pass. The per-stop customer equipment handling stays as it is.

Edge cases: with zero stops, the block never runs. That matches the current behavior, which I should keep in mind. With one stop, nothing changes. A test should save a route with several stops and one truck item whose type changed. It should then check that there is exactly one resulting record or insert, not one per stop.